When the thermostat gateway refuses the temperatures set in the new-program wizard, the app shows a generic error, but the stored thermostat configuration still ends up holding the rejected values. For example, a home heating temperature changed from 20 to 21.5 stays at 21.5 after the refusal. The app then no longer matches the device. After a refusal, the configuration should keep the heating temperatures it had before the wizard tried to send them. The existing wizard-to-thermostat flow should keep working.

In the wizard's send step, once a local or MQTT gateway connection is found, the view model stores the new presets through `_temperatureProvider` and loads a `ThermostatConfigurationProvider` for the current user, plant and gateway. It then assigns that object to `backup` so it can restore it on a NACK. The existing comment already admits this copies the reference, not the object. The setpoint assignments that follow change `thermostatConfigProvider`, so `backup` changes with it. A NACK therefore saves the new values again instead of the old ones. The comment also says only the configuration XML is restored, and that XML is where the presets live.

I want `backup` to be its own `ThermostatConfigurationProvider`, built from storage before `_temperatureProvider.Save()` runs. Saving presets probably writes into that same configuration XML, so reading it afterwards would capture the new temperatures. I could copy the object field by field, but I see no copy helper on the provider. A fresh load from storage is the simplest way to get the state as it was, and it uses the same constructor arguments the code already passes. I'll rewrite the comment to say the presets are restored from this backup, and that daily programs are still stored before the gateway answers. I still need to check what the restore does when no configuration file was loaded, since nothing is sent in that case.

For the test, I'll move the wizard navigation up to the temperatures step into a helper that returns the `SetTemperatureProgramViewModel`. The existing happy-path test and the new one can then share it. The new test waits for `HeatHomeTemperature` to load as 20 and sets it to 21.5. It makes the fake device refuse with "400" and presses Next. It waits for the `GENERIC_ERROR` popup, then asserts that a freshly loaded provider reports `Heating_day_temperature` as "20.0".